The JSON-string wrapper models in the Nsx Policy model namespace compare their text case-insensitively in Equals, but GetHashCode is case-sensitive. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should match the hash and be exact.

Right now Equals returns true when string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case count as equal but usually get different hash codes. That breaks the Equals/GetHashCode contract, so hash-based collections can miss or duplicate entries. The existing comments already admit the mismatch. I could instead make the hash case-insensitive. But JSON keys and string values are case-sensitive, so text differing in case is not the same content. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode alone.

This pattern repeats across many wrapper classes, so every copy needs the same edit. I also need to drop the comments that describe the mismatch or case-insensitivity. Whitespace and key order still make wrappers unequal, so a comment saying so can stay. A null input still returns false. A test should check that texts differing only in case are unequal, and that equal wrappers have equal hash codes.